The certificate factory interface returns supported and recommended profiles as tuples whose element names are lowercase (`type`, `algorithm`). Callers that name the elements should see PascalCase, the codebase's casing for public members. Otherwise consumer code ends up mixing styles.

Right now `GetAllSupported` and `GetAllRecommended` both return `IEnumerable<(CertificateFlag type, AsymmetricAuthenticationFlag algorithm)>`. Consumers reading an element by name end up writing `.type` and `.algorithm`, which is out of step with how public members are named elsewhere. I'll rename the tuple elements to `Type` and `Algorithm` in both signatures. I won't wrap each profile in a dedicated struct, because that would be a heavier API change for what is only a naming fix.

Tuple element names are not part of type identity, but an implementation's tuple names must match the interface's, so existing implementations will stop compiling. The compiler reports an error wherever an implementation spells the names differently, so the implementing factories must be renamed the same way. Any caller that accesses `.type` or `.algorithm` will stop compiling and needs updating. A quick compile plus a check that callers use `.Type` and `.Algorithm` covers it. There is no behavior to test.